The Revit reference patcher's verification step runs while the plugin DLL is still open read-write from the patching pass. That open handle blocks the verification from copying the file, so a correctly patched DLL (or one already at the target version) can be reported as failed instead of being confirmed. Verification should run only once the patching pass has released the file, so its exit code reflects the real result.

Right now the call to VerifyPatched, the mismatch message, `return 4` and the success line with `return 0` all sit inside the `using` block around AssemblyDefinition.ReadAssembly(dllPath, readerParams). The comment there says the assembly is opened read-write in place and that verification reads a separate copy. But the copy is made while that read-write handle is still open. An open read-write handle blocks the copy, so verification can fail even when the references are correct. That includes the case where nothing changed and the "already at" message was printed.

The fix is to move the whole verification tail out of the `using` block, so the AssemblyDefinition is disposed and the handle released before VerifyPatched runs. I could dispose manually or close the module explicitly inside the block, but moving the code is simpler and keeps the existing flow. The `changed` counter and the write stay inside, and the exit codes 4 and 0 and the messages stay the same. I'll also reword the comment to say the copy happens after the handle closes. A test should patch a DLL with mismatched references and expect exit code 0, run it again on an already-patched DLL and expect 0, and feed it a bad file and expect 4.